The wallet-lookup code in the transaction request services uses throwaway names like `w`, `n` and `contMixed` for the user's fiat or cryptocurrency wallet. That makes these money-handling paths harder to read and review. Give these variables descriptive names across the deposit, withdraw and wallet services. Behavior must stay exactly the same.

In the fiat withdraw request service, the user's fiat wallet is fetched with `_userFiatWallets.FirstOrDefaultAsync` keyed on `model.UserId`. It is held in `w`, null-checked, and then passed to `WithdrawCurrencyTransactionRequest.Create`. The single letter hides what the object is. Right beside it sits `userBankAccount`, so the two arguments to `Create` read unevenly. I'll rename it `userFiatWallet`, which matches the DbSet it comes from and the `userBankAccount` naming next to it. The same pattern appears in the fiat deposit service, the two cryptocurrency request services and the cryptocurrency wallet service, so they change together.

This is a local rename only, so nothing else in the method needs to change. The null check, the log message (typo included), the exception texts and the other arguments passed to `Create` all stay as they are. The new name has to be checked against other locals and fields in scope to avoid shadowing. No new test is needed. Existing tests for the withdraw flow, such as a missing wallet throwing `NotFoundException` and a successful request being saved, should pass unchanged.